The table class's field-control wiring is out of step with the rest of BaseCode6. Elsewhere the code reaches the main field control through `_cFlds` and treats both field controls as the `ctrlFlds` type, matching the `_cNav`/`ctrlNav` pairing and the existing `_cFlds__` handler names. Here, however, the main control is exposed as `FieldsControl` and both it and `_nFlds` are typed `FieldsControl`, so the project does not hold together. I want this file to use the same name and type as the callers, so the project builds and every field-control event still reaches its handler.

Today this file declares a backing field `__cFlds` of type `FieldsControl` behind a property also called `FieldsControl`, and a second control `_nFlds` of the same type. Each setter builds 21 delegates pointing at the `_cFlds__` handler methods. It unhooks them from whatever control it currently holds, stores the new value, and then hooks the new control. The odd part is the naming: the backing field and every handler already carry the `_cFlds` prefix, and the navigator beside them is the `_cNav` property of type `ctrlNav`. Only the field-control property breaks that pattern by sharing its name with its type.

The need comes from the callers. Other files already read `this._cFlds` and call `SetFieldValue` on it. The reset code assigns `(ctrlFlds)null` to `_cFlds` and `_nFlds`, and the record display code passes a `ctrlFlds` local by ref into `ShowRowOnForm`. Against this file's `FieldsControl` property and type, none of that compiles. The control type should be `ctrlFlds`. Whether a `FieldsControl` type still exists anywhere, perhaps from a namespace another file stops importing, needs a check, but this file should not depend on it.

I rename rather than add an alias property, because two names for one control would invite code that bypasses the hooking logic. `_cFlds` stays the single route. Along with the property, I retype the backing field and all 21 delegate declarations in both setters to the nested `ctrlFlds` handler types. `[AccessedThroughProperty]` has to name `_cFlds`, since it must match the property. The XML and inline comments that mention `FieldsControl` need updating too, including the one in the `_cNav` setter, so the documentation stays accurate.

The setter behaviour must stay exactly as it is. The previous control is detached before the new one is stored, so a replaced control stops raising events into the table. A null on either side skips that half. Reassigning the instance already held unhooks and rehooks it, which leaves one subscription per event, because fresh delegates compare equal when target and method match. `_nFlds` keeps subscribing the identical handler set, and removing from `_nFlds` does not touch the main control's subscriptions. Nothing about ordering or the `Synchronized` attribute changes. I keep every `-=`/`+=` pairing intact, since a mismatch would make the two controls diverge.

Other parts of the project probably still say `FieldsControl`. Designer code, form code that assigns the control, and any handler signatures that take the type all need a search and update in the same pass. The call sites shown elsewhere already use the new names. Those neighbouring files also pick up unrelated edits, such as `_defaultValues` becoming a `string[]` and `gBase`/`gLogs`/`mData` no longer going through `this`. I leave those to their own files.

A test should cover three things. First, assign a `ctrlFlds` to `_cFlds`, raise one of its events such as `_TextBoxLostFocus`, and confirm the matching `_cFlds__` handler runs exactly once. Second, assign the same instance again and confirm it still runs once. Third, replace the control and confirm the old instance no longer reaches the table. The same checks apply to `_nFlds`, along with one showing that replacing `_nFlds` leaves `_cFlds` events flowing. Finally, the reset path that sets both controls to null should complete without error.